The in-app engagement message request breaks on devices whose locale uses a comma as the decimal separator. The double timestamp goes into the query filter formatted by the current culture, so the backend gets a malformed number. That can make users miss active messages. The request URL should be the same on every locale.

Right now BackendController takes a Unix timestamp as a double from TimeUtils.DateTimeToUnixTimeStamp(DateTime.Now). It then concatenates that value straight into the URL for the InAppEngagementMessageFCs startTimestamp and endTimestamp filters. String concatenation of a double uses the current culture. On a German or French device that gives something like "1700000000,123" rather than a dot, and the backend filter probably can't parse it, or reads it wrongly. The fix is to format the timestamp once with CultureInfo.InvariantCulture and use that one string for both the lt and gt filters. That keeps the two bounds identical.

I could set the thread culture globally, but that is broader than this one URL and could affect UI formatting elsewhere, so a local invariant ToString is the smaller change. Other places that put doubles into URLs probably have the same bug and are worth a look. A test should run under a comma-decimal culture and assert that the built URL contains a dot-separated timestamp in both filter positions.